The add-in leaks and hides too much. Uploads, image scaling and the last-ID lookup leave streams, graphics, images and readers open, so cache images can stay locked and the ID request keeps its connection busy. A failed post to the server quietly returns an empty string, so a user can take an unregistered letter for a registered one. A scanned image that fails to load is skipped without a word. FTP credentials are placeholder literals in the code and cannot be set per install. Failures should be shown, resources should be released, and the credentials should come from the app settings `ftpUser` and `ftpPassword`.

Right now `moz` gets the FTP request stream, writes the buffer in blocks of up to 2048 bytes, bumps both progress bars and calls `Close` at the end. If a `Write` throws, that close never runs. `ScaleImage` draws through `Graphics.FromImage(newImage)` and never disposes the Graphics object. `VaryQualityLevel` loads the source with `Image.FromFile`, scales it, saves it to the upload cache, and leaves both images undisposed. `lastID` creates an `XmlReader` over the last-ID URL and never closes it. The test setup raises `ServicePointManager.DefaultConnectionLimit` to 100 only because the window leaves its ID request open. That fits an HTTP connection held by the reader that is never released.

For all of these I use `using` blocks. They tie each resource to the scope where it is used, and they release it on the exception path as well as the normal one, which adding more `Close` calls would not do. In `moz` the existing `requestStream.Close()` stays inside the block. It is redundant but harmless. In `VaryQualityLevel` I nest the two image usings around the save and the list additions. Only paths go into `dinosaurs` and `dinosaurs2`, not the images, so disposing `newImage` after saving is fine. It also releases the lock that `Image.FromFile` keeps on the source file. `ScaleImage` still returns its new bitmap undisposed because the caller owns it. Only the Graphics gets a using. Once `lastID` closes its reader, the connection-limit workaround in the tests should no longer be needed, so I drop it.

The visibility problems come from two empty catch blocks. `PostRequest` catches every exception and returns `responsedata`, which is still empty at that point. A server error turns into silence, and the caller probably reads that as if the letter were sent. I keep the return value, because callers may depend on the empty string. I only show `ex.Message` in a message box first. The non-"OK" status path without an exception is unchanged. Likewise, the generic catch in `doDialogBox` now shows a box naming the file and the error message. `countID` still advances, so failed files keep their index as the doc comment says. I update that comment and the `PostRequest` summary to match.

For credentials I read `ConfigurationManager.AppSettings["ftpUser"]` and `["ftpPassword"]` in both upload loops, and add `using System.Configuration`. The project probably also needs a reference to System.Configuration, and the app config needs those two keys. That still needs checking. If a key is missing, the lookup gives null and the FTP login will fail instead of using a placeholder. Deployments must therefore fill in the keys.

The other form class has the same patterns and gets the same treatment. That means the request stream in a using, the same config lookup, and a missing slash in its storage path fixed. `PostRequest` there should also surface its failure, since the test drives both forms. The test helper `Showing` currently stops its timer after the first dialog. With a possible extra message box per failed image, it needs to handle each new dialog it sees and report the last message box's text.

The tests should pin down a few behaviours. A post to a server that answers 400 must show a message box containing "(400)" and return "" from both forms' `PostRequest`. The setup should work without the raised connection limit, which shows the ID reader now lets its connection go. The older form should upload into the storage folder with the correct separator. A test for a file that fails to load, expecting a box that names it, would also be worthwhile.